A sect member can collect the monthly salary ("领取月例") a second time in the same game month by quitting the sect ("退出师门") and joining again (issue 48.7). The salary should be paid only once per game month per hero, whether or not they left and rejoined in between. This keeps the money from being farmed by cycling membership.

The salary is paid when the talk closes through DialogGetSectStatusReward. The existing test joins the 青云门 usher, claims twice in one month, and checks that the second claim pays nothing. Per the issue, quitting and rejoining lets the hero claim again. The likely cause is that the record of the last paid month lives with the membership state and is reset when CurSect is cleared on quitting, or set fresh on joining. I still need to confirm where that record is kept. The fix is to keep the per-month marker on the role so that it outlives membership, rather than only patching the join path.

For the test, I extend the loop to a third pass. Before that pass, the hero talks to 青云门师兄, picks 退出师门, and waits until p.MainRole.CurSect is null under the world lock. Then I talk through the remaining dialogue and join again. The claim in the same month must then pay nothing, just like the second one. Joining again must still work after a quit, and later months should still pay as before.